Several helpers in the MNW2AddIn code declare a local variable only to return it or pass it on once on the next line, for example a copy of pathName, the feature class cast, the table lookup and the default raster. This adds noise to the data-access code. The goal is leaner code that behaves exactly as it does now.

The path-splitting routine copies pathName into sTempString only to call IndexOfAny on it. Later it still uses pathName directly through s1. The feature-class lookup casts ds to IFeatureClass into fc and returns fc right away. The ITable overload of GetTable takes the result of the string-path overload as tt and returns it. The raster opener stores CreateDefaultRaster in pRaster and then returns it. None of these locals is read a second time, so I can inline each one without changing what any method does. A string copy in C# is only a reference, so IndexOfAny on pathName gives the same index. The "as" cast still yields null on a type mismatch, exactly as before.

I leave the other locals, such as pRWS, pRDS and s1, because they carry real meaning. The same cleanup applies in a few other files, such as the Delete tool call and the ConstructionValue add. No behavior changes, so existing tests covering path splitting, feature class lookup, table lookup and raster opening should keep passing.